Callers of GameUISelectableButton.SetState name button states in many inconsistent ways: highlighted/normal, Filled/Default, DeepActivated/Selectable, Pressed/Idle, NORMAL/DISABLED, Hidden, Invisible, Neutral and so on. The same applies to the daily challenge run type. The leaderboard tab buttons and the daily-challenge check should use the one consistent set of button state and run type names so the UI code agrees and stays maintainable.

In the leaderboard UI, the tab refresh sets allEntriesButton and friendsOnlyButton to GameUISelectableButton.State.highlighted when the tab is selected and to State.normal otherwise. The constructor-style setup only keeps viewingYesterdaysChallenge when challengeType equals RunType.DailyChallenge. Other views do the same on/off toggle with completely different spellings: Filled/Default, Selected/Normal, Pressed/Idle, Highlighted/Enabled. The state vocabulary is being brought down to Activated, Enabled and Disabled (plus Locked, which ChampionChoiceButton keeps using), and the daily run type is now called RunType.Daily. So I map "selected tab" to Activated and "unselected tab" to Enabled, and rewrite the daily check against RunType.Daily.

The mapping is mechanical, and the rule for other call sites is to keep their selected/unselected meaning. The friends button still derives interactable from the Friends platform feature, independent of the state it is given. Elsewhere, hide-like values such as Hidden or Invisible become Disabled, which may change the visuals and is worth checking in the button's styling. A test should confirm that each tab shows Activated only when it is the SelectedTab, and that the yesterday flag updates only for daily challenges.